The online test suite barely checks anything. Its only test starts a server, joins a player, asserts a saved GUID and a player count of one, then just logs fields and runs frames. We need real coverage of multiplayer behaviour: what a joining player gets on the server, reconnecting with the same GUID, refusal when the server is full, clock sync and keep-alive, entering a car and taking it over, cleanup of abandoned cars, and chat and player-list UI. Without this, regressions in these networking paths go unnoticed.

Today the single test, N3_Join_PlayerGetsAGuidNameAndAPlayerOnTheServer, asserts only that PlayerPrefs holds a non-empty GUID under NetConnect.private_id and that NetManager.curCount is 1. After that it writes the player's nikName, pirvateConnectID and currentPlayer to the output and runs 20 frames. It pins nothing about the player itself. I want it to assert that the name is "Tester", that the stored id equals the saved GUID, that the connection is up, that the spawned player object is "Male" with the connection as its authority owner, that the input and its currentPlayer point at each other, and that a "Lexi" car with a control exists.

The other scenarios depend on the world they run in. Once the server is up, the setup has no ground, so a spawned player or car would probably fall. It also seems to lack the radio that gameplay code may expect through Radio.me. So after the loop that waits for NetManager.isServer, I add a large static-layer box collider as ground. When no radio exists, I build a minimal one with Kit helpers: an AudioSource, a "Rock" RadioStation holding a single generated clip, and a Radio component. That mirrors the car radio in the "Misc" scene without loading the scene.

Some actions must run on the client side: NetworkTime.UpdateSend, Send2Server_TrySetParent, and Cmd_AddMessage. Calling them directly from the test would skip the game's frame order. I register a throwaway message type on the client, send it from the server over player.connect2player, and run two frames. The client handler then does the work as part of its own loop. I could call the methods inline instead, but that risks running client code inside server state in the same frame, and the round trip is cheap.

The remaining tests cover the following. Reconnect: disconnect the first client, wait a few frames, check isConnected is false, then rejoin with the same GUID. curCount should stay 1, the same NetInputControl should sit at index 0, and connectionCreateCount should be 2. Server full: set maxPlayersAllowed to 1, change the saved GUID to simulate a different player, join, and expect refusal with curCount still 1. Clock sync: reset NetworkTime and drive UpdateSend 11 times, checking isReadyToUse stays false before each call and is true at the end. This matches the "more than 10 samples" rule. Then run 220 frames and confirm the link stays up, because the server drops only after 4 s of silence. I need to check that the frame rate makes 220 frames long enough to matter.

Car entry: the car starts with no authority owner. After the player's request it should be the player's parent_control and parentNetControl, and the player's connection should own it. Car removal: it survives 110 frames near the player. Moved 150 m away, it is destroyed within 110 more, which covers the 2 s check beyond 100 m. The edge to watch is that "near" really means inside 100 m of body_pos at spawn.

For chat, I find the NetUI_ChatItem whose message is "hello" and read its NikPro and TextPro TMP texts. I check that the player's name-tag chat bubble is active and shows the text. For the players list, I create netPalyersList through Net.PlayersList() if it is missing, show it, and expect one row with name "Tester" and index "1".